On the start screen, when less than a minute remains until the next present, the label already reads "ready" even though the present can't be claimed yet. Also, the cross-promotion button shows up even when no promotion is available. Both should reflect the real state.

The present label picks the countdown only when `time.TotalMinutes >= 1`. Any remaining time under a minute therefore falls through to `common.ready`, which is wrong until the timer actually runs out. Comparing `time > TimeSpan.Zero` keeps the countdown format (it will read 0h 0m) until the time has truly elapsed. Exactly zero or negative time still shows ready.

For the cross-promo, `OnUpdatedXPromo()` runs before `xPromoRect` is assigned and before `xPromotionButton.gameObject.SetActive(true)`. Whatever visibility it decides is then overwritten by the unconditional activation, and it probably also sees a null `xPromoRect`. I'll move the call after both, so its decision is final. I won't drop the `SetActive(true)`, since `OnUpdatedXPromo` is presumably what hides the button when there is nothing to promote.

A test should set the next present about 30 seconds ahead with `xPromotionURL` null. It should then assert "Next present in 0h 0m" and that the button is hidden.